At startup the management server checks that the historical, logging and audit SQL databases are reachable. It exits if any check fails. The check treats all three databases the same way. The audit database needs its own handling, separate from historical and logging. That way its availability is checked and reported as the audit store needs, not by the general rules.

During startup the code reads each connection from MSParameterInfo: SqlConnectionStringHistorical, SqlConnectionStringLogging and SqlConnectionStringAudit. For each one it awaits DatabaseConnectionHelper.IsSqlDatabaseAvailableAsync with the usable and the loggable connection string, and calls Environment.Exit(-1) if the result is false. The helper cannot tell which database it is probing, so it cannot treat the audit store differently. I could write a separate audit-only helper or branch at the call site. That would duplicate the probing and the exit handling. A boolean argument on the existing helper keeps one code path. The caller states the intent: false for historical and logging, true for audit.

The helper's signature and body have to change, and I still need to check whether it has other callers elsewhere in the project that must now pass the flag. The exit-on-failure behaviour stays as it is for all three databases. A test should show that the false path behaves as the helper did before. It should also pin down what the true path does differently for the audit connection, both when the database is reachable and when it is not.